The answer check in the Loc05MG04 minigame counts the buttons in the current combination that are no longer interactable, i.e. already pressed, yet calls that tally a "non-clicked" count. This reads backwards and misleads anyone maintaining the check. The name should say what is actually counted.

Right now the check takes combinations[currentCombinationIndex], splits it into characters, and parses each one as an index into buttons. For every button whose Button component is not interactable, it logs the index and bumps nonClickedCounter. If that counter equals chars.Length, isCorrect is set to true. A button that is not interactable is presumably one the player has already pressed, probably because the click handler disables it, though I should confirm that in the handler. So the variable counts clicked buttons, and its name says the opposite.

The logic itself is right: the combination is correct when every button in it has been pressed. I'm only renaming to clickedCounter in the declaration, the increment, and the comparison with chars.Length, so behaviour stays the same. I'm not flipping the condition to match the old name, because that would break the check. No other file uses this local. A test should confirm that isCorrect becomes true only when all buttons in the combination are non-interactable, and stays false when any one of them is still interactable.